The ColorBall test suite has a few rough spots that make it fragile and harder to read. The collision helper used by the death, revive and fail-panel tests needs a plain, non-moving obstacle somewhere on the course. Those tests do not force a known chunk layout, so the helper depends on which chunks happen to load. The run-starting helper is named like a Unity lifecycle message, which is misleading in a Unity test class. There is also an unused tweening import, and the obstacle filter is hard to follow. These tests should not depend on layout luck and should read plainly.

Several tests reach a death state through HitObstacle. Today it calls Obstacle(null), which searches every chunk for a Danger-tagged transform with no ColorBall_CubeMoveCol, then takes its Collider and sends OnCollisionEnter to the ball. Only the obstacle-kinds test calls AllKindsFirst to pin the chunk order. WithoutARevivePlayerAndCameraGoBackToTheStartInTheLobby and TheFailPanelRestartsOnTheSameChunksOrGoesBackToTheLobby boot with whatever chunks load. If none of them holds a plain block, First throws. If the matching Danger transform has no Collider of its own, the collision carries a null collider. Either way the test fails for reasons unrelated to what it checks.

These tests only need the ball to touch something dangerous, not a particular kind of obstacle. So I will have HitObstacle take the first Danger-tagged Collider in Chunks()[0]. Querying Colliders directly means a collider always exists, and the first chunk is the one the ball starts on. I call GetComponentsInChildren<Collider>() without includeInactive, so I pick only active colliders, which a real collision could involve. I could force AllKindsFirst in those tests too, but that would tie unrelated tests to the layout setup and hide the dependency instead of removing it. I still need to confirm that every chunk the game can put first has at least one active Danger collider. It seems likely, but I have not checked it.

The helper that clicks StartBtn and steps 30 frames is a static method called Start. In a Unity project that name reads like the MonoBehaviour message, so a reader may think it runs automatically. I am renaming it to StartRun and updating every call site: the obstacle-kinds test, the revive/lobby test (which calls it twice, once for the real-time countdown path), the fail-panel test, the end-point test and the pause test. Nothing else refers to it.

The condition in Obstacle(kind) is also awkward. It branches on kind first and then calls GetComponent<ColorBall_CubeMoveCol>() up to two times. I will branch on whether the component exists instead. With no component, the transform matches only when kind is null. With the component, it matches when moveType equals kind. Since moveType is a plain enum, comparing it to a null MoveType? is false. So a null kind still excludes moving obstacles, and a non-null kind still excludes stationary ones. The behaviour stays the same, and the reader sees one decision instead of a nested one. The DG.Tweening using is not referenced anywhere in the file, so I am dropping it.

No new tests are needed. The existing ones should still pass and stop depending on the layout. The death-path tests should reach the fail or revive state regardless of which chunks load. The obstacle-kinds test, which still uses Obstacle(null) after AllKindsFirst, should keep finding a stationary block. Assert.Empty(Engine.Errors) in the suite should keep catching any null-collider fallout if the first-chunk assumption ever breaks.